The password generator forgets everything when it closes. Every start shows the built-in default profile, so a user who keeps several rule sets has to re-enter lengths, counts, character-type limits and per-position settings each time. There is also no way to put the generated passwords into a file. The main window should offer a File menu ("Datei") that can open and save profiles, open one of the supplied templates, and save the passwords as a text file. It should list recently used profiles, and at start it should reopen the profile used last.

Today the constructor of frmMain builds the dynamic min/max spinners, sets up the special-type combo box and calls ShowProfile(new Profile(true)). Nothing is read from disk. GeneratePasswords fills txtPasswords from the profile, and that text can only leave the program through the clipboard. The form has no menu. Its first controls start near the top edge: lblLength sits at y 40, and the generated character-type rows start at y 190. A MenuStrip needs room, so every control has to move down by the same offset. I use 25 pixels. That means lblLength and nudLength go to 65 and 63 in the designer, every other control moves the same way, and the base of the loop that places the char-type rows changes from 190 to 215.

The state that must survive a restart comes in two kinds. One is a few single values: the last profile path and the last output path. These belong in Settings. The other is an ordered recent list, which belongs in ProfileHistory. Both classes load at construction and save whenever they change. Profile already has Load and SaveProfile and a cExtension constant. I build the dialog filter from that constant so the extension is written down in only one place.

I want the file operations to live in methods that do not show dialogs: OpenProfile(fileName), SaveProfile(fileName) and SavePasswords(fileName). The menu handlers then only wrap a file dialog around them. Tests can drive the form without any UI interaction, and the recent-file items can call OpenProfile directly. SaveProfile must call ReadProfile first, because otherwise edits made in the controls would not reach the saved file. Opening and saving both end in one helper. It puts the file at the head of the history, saves the history, records the file as the last profile path, saves settings and rebuilds the menu. This keeps the two paths in step. "Open template" is the same as "Open profile" but starts in AppData.GetTemplateDirectory(). That method probably exists already and still needs a look.

Rebuilding the recent list means removing every menu item after mnuHistorySeparator and adding one item per history entry, with a closure over the file name. Anchoring on the separator means new fixed items can be added later without touching this code. Each closure captures its own foreach variable, which is correct in current C#.

There are edge cases. At start the last profile path might point to a file that has since been deleted, so I check File.Exists and fall back to the default profile. ProfileHistory should drop files that no longer exist and should cap its length; the test expects ten entries. The history must also be loaded and the menu filled after InitializeComponent runs, because mnuFile has to exist with its separator first. The passwords go out as UTF-8 via File.WriteAllLines. The save dialog for them is seeded with the last output path.

Tests need a clean AppData folder per test. AppDataTest has to create its directory, and it needs a TempFile helper so saved profiles live inside that folder and are removed with it. One test saves two profiles with different values, then reopens the first. It asserts that the numeric fields, the avoid-chars checkbox and text, the digit min/max, the row count and a modified position row all come back, and that the history lists the first file, then the second. A second test saves in one window and opens a new one. The new window should show the last profile, clicking a recent item should load it, and that item should become LastProfilePath. A third test checks that the history drops missing files and keeps ten entries.